When a dashboard element can't be found for the current user, the DashboardDisplay constructor crashes with a null reference where it reads the element's SearchId. A missing element should instead be logged as a warning naming the element and user, and the dashboard should stop building cleanly rather than throwing.

Right now filteredDashboardEntity is null-checked only in the block that parses the scale-and-series formulas into priorityLevel. Right after that block, the code reads filteredDashboardEntity.SearchId unconditionally, so a null entity throws there. The existing comment even says so. The priority-parsing branch is fine as is. The gap is that nothing stops execution once the element is known to be missing.

I'll add a separate null check between that block and the SearchId read. It logs through Logger.WriteGeneralWarning with DashboardElementID and UserId, then returns from the constructor. I'd rather do this than scatter null-conditionals over every later access, because everything past this point depends on the entity. I'll also rewrite the comment to match. A test should build the display with an element id the user can't see, and assert two things: no exception is thrown, and the warning is logged. Callers probably need checking, since they will now get a partially initialized object.